In the toolbar pinning code, the routine that rescales a pinned pane when its pinned span changes stores its two scaling factors in locals named flBAK and temp8888. The names say nothing about what the values mean, so the proportional height and offset math is hard to read and check. The wanted outcome is descriptive names, with behaviour exactly as it is today.

The rescaling block takes the old pinned range as the begin height minus the top and bottom pinned extents. It divides pane.Height by that range to get a fraction, multiplies the fraction by the new range to get the new height, and does the same for the pane's Y offset measured from iTop. The comment already explains this proportional scaling. The locals holding the two fractions, flBAK and temp8888, have unclear names and hide the link to that comment. I'll rename them flHeightRatio and flOffsetRatio. The fl prefix matches flRect, which sits next to them. This is a pure rename: no expression, cast, or order of operations changes. The Convert.ToSingle and Convert.ToInt32 calls stay exactly where they are, so rounding is unchanged.

I'm leaving the divide-by-zero case as it is. When iOldPinnedRange is 0, float division gives infinity or NaN, and the comment already says so. Guarding against it would change behaviour, which is out of scope for a rename. Both names are locals inside this block, so nothing else needs to change. A build is the main check. An existing scaling test, such as a span going from 400 to 600 with a height of 100 giving 150, should give identical results if one exists.